Other parts of the system name payment types and EAN code types differently from our shared well-known enums, for example "PaymentCard", "Additional", "PRICE", "WEIGHT" or "EAN". Those names should resolve to the existing values, so data that uses them is read correctly instead of failing.

The shared payment-type enum has Card, Cash, AdditionalPayment and GiftCard. Voucher is already an alias of AdditionalPayment. EANCodeType has only Default, GS1Price and GS1Weight. Anything that resolves these enums by name probably fails or falls back on spellings it doesn't know. That would include settings, stored documents, or string-based JSON handling. I'm adding aliases that point at the existing members: Additional and PaymentCard for payments, and PRICE, WEIGHT, EAN and Unknown for EAN codes. No numeric values change, so stored integers and any switch over the members keep working. I prefer this to a separate translation layer, because the Voucher alias already sets the pattern and every consumer gets it without further code.

One caveat: when an enum value has several names, .NET does not define which name ToString or name-based serialization returns. Output text could switch to an alias, which can already happen with Voucher. I still need to check whether anything writes these enums by name. Tests should pin three things. Parsing each alias yields the canonical member. The integer values stay as they are. The GS1 detection helper keeps returning GS1Price, GS1Weight or Default as before.